A fast crate should hurt the Toutou follower whatever direction it is moving. Today a crate flying left fast does no damage unless it is also moving up fast, and a crate flying up fast does no damage unless it is also moving left fast. Down and right work. The same lopsided rule applies to the lower-speed check that keeps a crate counted as still colliding. Hits should count the same in every direction.

In the "Caisse" branches of FollowerScript, both velocity checks chain four comparisons with || but put && in the middle. Because && binds tighter than ||, the condition reads as: x > 3.5, or (x < -3.5 and y > 3.5), or y < -3.5. So a crate passes on rightward or downward speed alone, but a leftward crate needs upward speed too, and an upward crate needs leftward speed too. The lower threshold of 0.75f that sets stillColliding has the same flaw.

The fix is to make all four comparisons ||, so each axis in each direction counts on its own. I could switch to velocity.magnitude, but that would change the behaviour for diagonal movement and the exact thresholds. Keeping the per-axis form only removes the asymmetry. Calling GetComponent<Rigidbody2D> again and again is wasteful, but I leave it alone here.

The test helper Crate needs a velocity parameter. It should place the crate one unit away on the side it comes from. The lives test should then mix directions, with a crate from above and one moving left. The leftward hit must now cost a life, while the falling crates should behave as before.